The printing-engine tests only fill a layout that the test builds in memory. They never cover a layout that has been written to a layout file and read back, even though that is how layouts are exported and imported. They also never exercise the engine's overload that takes a list of documents plus print parameters. That leaves two paths unchecked: the export/import round trip and the per-document, parameter-filled path that emails and similar layouts use. The tests should pin down that a layout read from a file prints the same report figures. They should also pin down that a list of documents gives one filled result per document, with subject and content filled from each document and parameter markers replaced by the values given.

Today the test class has a private helper, DokLayout, that builds a Layout straight from a script string. It sets Name "Taxes", LayoutType Report, ContentType Dok, and the content as a MemoryStream. The one fact passes that layout to Engine.Process together with report.GetGenericReport(). It prints the single filled value through a CupponPrinter whose port is a temp file, then checks the ESC/POS bytes. The layout never leaves memory, so nothing shows that a layout keeps its meaning after being serialized.

I want the same print check to run on a layout that has made the trip real users make: written to a file and read back. I'll keep the script text exactly as it is so the existing assertions on "Taxes 2022-03-01 to 2022-03-31" and the rest still hold. I'll build the Layout with EntityType set to typeof(AccountancyByDayReport) rather than a LayoutType. An exported layout probably carries its entity type, and I want the file to look like one that was really exported. I'll write it with LayoutSerializer.Serialize into the temp directory the test already creates and deletes. Then I'll read it back with LayoutSerializer.Deserialize(file).Single(). Single asserts that the file yields exactly one layout, which is itself part of what I'm checking.

That means the Process call has to move inside the try block, after the directory exists. Cleanup then still removes the layout file along with the fake device. The DokLayout helper has no other users in this file, so it goes. I'm not changing the printer or the encoding checks, so any failure will point at the round trip and not at printing.

For the second need I'll add a fact that calls the Engine.Process overload taking a list of documents, a layout and a list of ReportPrintParameter. It needs two SalesDocuments with different Number and Entity.Name values so a mix-up between documents would show. The layout is built with the LayoutTypes.Email constructor. Its Name holds "Invoice <<Doc.Number>>" and its content holds "Dear <<Doc.Entity.Name>>, from <<Parameter.Store>>." The email type is the natural choice because the filled result exposes both a Subject and a Content. I'm assuming the subject comes from the layout name; the assertions will settle that.

The result is indexed by document, so I'll project the expected strings in the order of the input list: "Invoice 7" and "Invoice 8" for Subject, and the two greetings, each ending "from Lisboa.", for Content. This pins three things. There is one entry per document, keyed by the document itself. Doc markers resolve against each document separately, including a nested property. The Parameter marker takes the value passed in, and the same value reaches every document. Since filled[d].Content is compared with strings here, the filled content is probably a string for this layout type. I'll rely on the test to confirm that.

One edge I'm leaving alone is a parameter name with no matching marker, or a marker with no parameter. The question here is only that given values land where asked. The new fact needs the System.Collections.Generic using for List. No other file needs to change.